MetadataNode keeps the number its constructor receives under a name that says "file size". Callers probably pass a record identifier there, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now the MetadataNode constructor takes a long named fileSize, stores it in a field of the same name, and FileSize() returns that field. The value is probably an identifier rather than a size, so I want the field and the constructor parameter renamed to id. I keep FileSize() itself because it belongs to the ITrackMetadata contract. Renaming it would spread to every implementer and caller, which is more than this cleanup should do.

Nothing should behave differently. FileSize() still returns whatever the constructor received. A null sources argument still leaves the empty array in place. A test should pin down both of those. One risk is that renaming a parameter breaks callers that pass fileSize: as a named argument, so I need to check for that. I am also fixing other unclear local names elsewhere in the same sweep: classObject becomes matcher, and pathX and invalidPathChars become cleanedName and invalidFileNameChars.